The in-process integration tests have no quick way to sign in as a ready fighter. A fresh account is not onboarded and owns only sword and shield; any other weapon is sold in the shop only for coins earned by kills. A test like the new parry test needs a signed-in, onboarded player with a chosen primary and secondary loadout, ready as soon as the backend starts.

Today the test harness helper class can start processes, wait for their output and find a free loopback port, but nothing sets up an account. Playing through onboarding and earning coins inside a test would be slow and fragile. So I'll write the backend's account store file before the backend process starts: one account with an onboarded profile, a display name, the given primary and secondary as its loadout, and an owned list of sword, shield and both weapons. I'll pass that list through Distinct, because primary and secondary are often sword and shield themselves. The file also holds an empty rewardedKills list.

The client finds its account through a device credential stored in PlayerPrefs under a key per profile, so I'll generate a random device id and secret, store only the SHA-256 hex of the secret in the file, and save "device|secret" for the profile. The test then boots with -profile and should reach AccountService Ready without going through the UI. The store's JSON shape has to match what the backend reads, which still needs a look, and the seeding must happen before the backend launches.